Colour calibration in the engineering screen can end up attached to the wrong model. Calibration samples frames for several seconds on a background thread. If the engineer clicks another model in the models grid during that time, the run starts reading that model's ROI and sub-ROIs. It looks up that model's expected colour and saves the resulting profile under that model's name. A calibration should belong entirely to the model that was selected when it started. Switching models mid-run must not corrupt either model's stored profile or mislabel the colour labels on screen.

Today the calibration handler creates the output folder from _modeloActual and then starts a worker that samples frames with 250 ms waits between them. Inside that worker every reference to the model goes through form fields that the UI thread can change at any moment. The colour lookup in the Modelo table binds @np to _modeloActual. Each frame is clipped against _roiReal. CalibrarPerfilColorDesdeRoi builds its sub-rectangles from _subRois and loads and names the stored profile with _modeloActual. The fallback profile built after sampling also takes Modelo from _modeloActual. Selecting a different row in the grid updates those fields, so a run that began on one model finishes reading and writing another.

The root cause is that the worker shares live state with the UI instead of owning what it needs. The fix is to capture the model name, the ROI rectangle and a copy of the sub-ROI list on the UI thread, just before the worker starts, and use only those values inside the thread. I copy the sub-ROI list into a new List<Rectangle> rather than keep a reference, because loading another model probably repopulates or replaces _subRois, and enumerating a list while it is being mutated would also be a threading problem. Rectangle is a struct, so copying _roiReal into a local is enough.

One option would be to disable the grid while calibration runs. That would be a UI-wide change, and it would still leave the worker depending on fields that other code paths might touch. Passing the captured values explicitly is smaller and makes the dependency visible. So CalibrarPerfilColorDesdeRoi gets the model and sub-ROIs as parameters instead of reaching for the fields. This keeps the method honest about its inputs, and the VisionModelProfileStore.Get lookup and profile.Modelo both use the captured name.

The completion callback needs care. It runs on the UI thread after sampling, and at that point _modeloActual may no longer be the calibrated model. ActualizarEtiquetasColor should only show the new profile when the calibrated model is still the one selected, otherwise the labels would display another model's colours. ActualizarGridImagenesPorModelo keeps using _modeloActual, because it refreshes whatever the user is now looking at. The folder path is computed before the capture from the same field on the same thread, so it already matches the captured model.

The same pattern exists in the sibling calibration form that builds a VisionColorProfile. There the ROI clip, MedirPerfilColorDesdeRoi, the profile's Modelo, the FusionarPerfilAnterior lookup and the label update all read the live fields, so they get the same treatment: snapshot once, pass the sub-ROIs into the measuring method, and guard the label refresh. Both files should behave identically so the fix does not depend on which screen the engineer uses.

A test should set up a second model, save a ROI and sub-ROI only for the first, and start calibration. Once the progress bar passes some point, it moves the grid's current cell to the second model. It should then assert that the switch actually happened, that the single completion message reports success, that no profile exists for the second model, and that the first model's profile has the full count of valid samples. That proves sampling kept using the original ROI and sub-ROI after the switch.